In the PAISService extensions for GSB types, the two Faul overloads and the logging fallback name their result-code enums through short namespace aliases, P1K for PAISLib and P2IS for SytaTro. Anyone reading the overload signatures has to scroll up to learn which library each VysledekSubKodType belongs to. The code should name the real namespaces directly so that the two overloads are told apart at a glance. Behaviour stays the same.

Two libraries each define a VysledekSubKodType, one in PAISLib and one in SytaTro. The file tells them apart with the aliases P1K and P2IS, and these are used in the Faul extension signatures and in the catch block that reports a logging failure with code _23. The aliases are cryptic. P1K and P2IS give no hint of PAISLib or SytaTro, so telling the two overloads apart means mapping the alias back each time. I could rename the aliases to something clearer, but full qualification is simpler, and the namespace names are already short.

I drop both using-alias lines and write PAISLib.VysledekSubKodType and SytaTro.VysledekSubKodType at each use. That covers both Faul signatures and the call PAISService.Exten.Faul(PAISLib.VysledekSubKodType._23, ...). Overload resolution and the fault text built from errorCode and errorDetailCode stay the same. The aliases are file-scoped, so no other file depends on them. Still, I should search the rest of this file for any other P1K or P2IS uses, because the build breaks if one remains. A compile is the real check. An existing test, if there is one, could confirm that Faul still throws FaultException with the "code|detail" reason.